Three problems in the car behaviour that manages arrival and collisions. Once the car arrives or the run is lost, the idle engine sound starts playing again. Reaching this finish line always saves level 21 to "levell", so a player who has already got further loses progress. The frame hit boxes also take the wrong collider shapes.

In the Update else branch, whenever carroidle is not playing, I stop carroandandosom and play carroidle. The arrival handler calls carroidle.Stop() and freeze(), but on the next frame this branch starts the idle sound again. The same happens after a loss. I will also skip the restart when chegou is set or hitcount is 2, which is the losing count. The arrival handler also calls PlayerPrefs.SetInt("levell", 21) with no check, which can lower saved progress. I will write 21 only when the stored value, read with a default of 0, is 20 or less. That makes "levell" only ever go up, as the sibling behaviours are being changed to do.

setHitBox uses (int)val as the index into colliders, but colliders holds only frame2 and frame3. With the enum order probably acertobox, frame2box, frame3box, this gives frame2box the frame3 shape, makes frame3box read past the end, and gives acertobox the frame2 shape. I will map only frame2box and frame3box, offset from frame2box, and blank the trigger for every other value. Reordering the enum or padding the array would break the other behaviours that share this pattern. Tests should check that frame2box gets frame2's path, frame3box gets frame3's path, and acertobox and clear leave pathCount at 0. They should also check that a saved levell of 25 stays 25 after arrival and that a saved 10 becomes 21.